The existence checks in the membership type data access class, ExistsByID and ExistsByName, hold their result in a local named only `flag`. That name says nothing about what it holds, so the methods are harder to read and maintain. The local should be renamed so the code states its meaning, with behaviour left exactly as it is.

Both ExistsByID and ExistsByName start a boolean at false, run a reader against the matching SQL (SQL_EXISTS_BY_ID with the key parameter, or SQL_EXISTS_BY_NAME with @Type_Name), set the boolean to true if dr.Read() succeeds, close the reader and return the boolean. The only problem is the name `flag`, which hides that the value answers "does a matching row exist". I'm renaming it to `exists` in both methods. It is a purely local rename: no signature, SQL, parameter or control flow changes, so callers are unaffected.

I'm not restructuring anything, such as returning dr.Read() directly or wrapping the reader in a using block. That would change how and when the reader is closed and does not belong in a readability rename. The catch blocks stay as they are. Other files are probably getting the same kind of tidy-up, and those still need a look. Since behaviour stays the same, existing tests should pass unchanged. A test pinning this down would check true for a present ID or name and false for an absent one.